The unit combat-domain row in the info window decides whether a unit has a domain by checking one "no domain" value, while other views check a different one. There should be a single empty domain value that every view checks the same way, so rows and combat factors show or hide consistently.

Right now this info-window prop shows itself only when the name, attack and defense strings are non-empty and `domain.isNot(DomainType.Unknown)` holds. Other places use `DomainType.NotSet` as their "no domain" marker. `UnitCounterView` is one example: it uses NotSet to pick a default combat domain, to show the combat factors and to guard `setCFDomain`. With two sentinels, a domain left as NotSet could pass the Unknown check here and show an empty row. I am merging both into one `DomainType.None` and moving every caller to it, including `InfoWindowPropListUnit` and `UnitCounterView`.

Here I compare directly with `domain != DomainType.None` rather than keeping `isNot`. For a single sentinel, plain inequality says exactly what is meant. `isNot` is probably a flag-style helper, and with an empty value its result is less obvious. I still need to check that no remaining code refers to Unknown or NotSet, and that serialized data and localisation keys map to the new value. A test should check that the row is hidden for None or for an empty name or value, and shown for a real domain.